A freshly created field (Schlag) has no list of fertiliser-need calculations (Duegebedarfsrechnugen): the property stays Nothing until someone assigns it, so any caller such as the Excel balance export has to guard against it. A new field should start with an empty list, so the test can drop its workaround.

Right now the Excel test Schlagbilanz_in_die_benannten_Zellen_der_Bilanzmappe has to check whether s.Duegebedarfsrechnugen is Nothing and assign an empty ObservableCollection itself before calling ExportierenSync. Its own comment says the field should create that list. The cause is in the Schlag class: the backing field _Duegebedarfsrechnugen is declared without an initializer, so the getter returns Nothing on any new instance. I could make the getter create the list lazily, or have the exporter treat Nothing as empty. But initializing the backing field with New at its declaration is the smallest fix. It gives every construction path its own empty collection, so no consumer needs its own guard.

Once the field is initialized, the test's workaround becomes dead code, so I'm deleting it. Deserialization or the setter could probably still assign Nothing, and that deserves a look. The test should pin down that the export works on a fresh Schlag from NeuerSchlag with no manual setup.